Error handling in the uploader tries to write to an error log under the program's Logs folder, but nothing writes those entries yet, so failures leave no record. Also, the alert email address in the config file is never read, so email alerts have no recipient.

The config loader reads the XML file, takes the first "config" element and pulls only "customer_id" from its first child. The "send_alerts_email" field exists on the form but nothing fills it. I read the sibling "email" node the same way, just before the stream is closed. Like customer_id, a config file without an "email" element would make SelectSingleNode return null and throw. So deployed config files probably need that element, which still needs a look. Error paths call Err.ErrorLog with StartupPath plus "\\Logs\\" and a multi-line message. The object behind Err needs an ErrorLog method.

I keep ErrorLog small: Directory.CreateDirectory on the given path, which does nothing if the folder exists, then File.AppendAllText to ErrorLog.txt with a timestamp, the message and a blank line. AppendAllText creates the file on first use. A logging library would be more than these few call sites need. The path is joined by plain concatenation, so callers must pass a trailing separator, which the existing calls do. Path.Combine would avoid that, but I keep the callers' convention. A test should show that a missing Logs folder is created, the first call creates ErrorLog.txt with a timestamp and the message, and a second call appends rather than overwrites. A config test should show the email value lands in send_alerts_email.